The named parameters of the run-summary context are unclear at the call site. `LastRunTook`, `Engine`, `Skipped` and `CategoryCount` do not say plainly what each value is. I want clearer names, such as a duration, an engine version, the categories switched off and the total category count, so the status-bar code is easier to read and maintain.

The view model builds the run status line by passing a `RunSummaryContext` to `RunStatusSummary.Build`. It passes four values: the last run's time in `_lastRunTook`, the `DepVersion` string, the labels of categories that are off (or null when `enabledCategories` is null), and the category count (or 0 in that same case). The parameter names describe these poorly. "Engine" holds a version, not an engine. "Skipped" holds categories the user turned off. "CategoryCount" does not say it is the total. I am renaming them to `Duration`, `EngineVersion`, `CategoriesOff` and `CategoriesTotal` on the record itself rather than adding comments at the call site.

The record's declaration and every use of its members inside the summary builder have to be renamed too. Any other construction site needs the same update, probably including tests that build the context. Behaviour should not change: the null and zero fallbacks stay as they are. A test should check that the produced segments are the same before and after the rename.